The permutation feature importance report loop casts the model's sub-model to Microsoft.ML.Trainers.LinearModelParameters by its full name in both the log line and the CSV line. This is noisy and hard to read. It should be tidied while keeping the log and PFI.csv output exactly the same.

For each feature, the loop writes two things. One is a tab-separated line to frmMain.Log and the other is a comma-separated line appended to sb, which is later written to PFI.csv. Both lines read the weight through ((Microsoft.ML.Trainers.LinearModelParameters)linearModel.Model.SubModel).Weights[i]. The static type of SubModel probably already exposes Weights, so the cast adds nothing but clutter. I need to check how linearModel is declared. If the cast turns out to be needed, the compiler will refuse the shorter expression, so that check comes for free.

I could also pull the weights into a local before the loop. I'll keep the change to simply dropping the cast inline and leave the loop's structure alone. The formats stay as they are: 0.00 for the weight, G4 for the mean, and 1.96 times StandardError, also G4, for the interval half-width. A test should check that, for a trained linear model, the log lines and the PFI.csv contents are byte-identical to what they were before.